When I open a freshly created, not-yet-saved report, its volume sheet does not start from the previous report's closing volume (or from the well's starting volume for a first report), and its FenmeRix to-date figures do not pick up from the previous report. When I save a report, its own chained opening stock and previous inventory total are not stored with it. As a result, fresh reports show wrong starting figures and saved reports drift from the chain. Fresh reports should open already chained, and saving should keep the open report's chained inventory values.

When a report opens, the loader skips all chain syncing if the report is fresh. That means VolumeChainService.SyncReportForDisplay never runs for a new report, so its start volume is not seeded from the previous end or from _activeWell. FenmeRix to-date totals are also never linked to the previous report. Inventory is different: a fresh report should keep the carried-over inventory it was given, so I leave InventoryChainService.SyncReportForDisplay behind the !isFreshReport guard. I move the volume sync out of that guard and call FenmeRixEngine.ChainFromPrevious for every open. The carry-over service now calls ChainFromPrevious as well, so calling it again on open should probably be harmless. I still need to confirm that it is idempotent and handles a null previous report.

On save, the code loads every well report from the database and fingerprints all of them except the active one. It then runs RechainForwardFrom over that list. The active report in that list is the stale database copy, though. Whatever the rechain works out for the open report's opening stock and previous total lands on an object nobody saves. To fix this I put _activeReport in place of its database copy in the list and fingerprint it along with the others. After rechaining, if the active report's fingerprint changed, I save it and refresh InventoryTab so the screen matches what was stored. I still need to check that the loop that saves the other reports does not save the active one a second time or queue it twice for sync.

Tests should cover three cases. A fresh report's start volume should equal the previous report's end volume, or the well's starting volume when there is no previous report. A fresh report's FenmeRix to-date figures should continue from the previous report's. Saving a report whose chained previous total differs from the stored value should persist the new value.